The query for unfinished outsourced-process records fails or returns the wrong rows whenever extra filters on product codes or the finish number are passed in. The extra conditions seem to be run straight onto the base WHERE clause, which gives broken SQL. Separately, values that fall through to the default mapping case come out empty instead of a usable marker. Both paths should produce valid, correct results.

The query method builds its SQL by putting the string from sun_sql, built from pdc_0 to pdc_4 and fin_no, right after a base WHERE clause that ends in "p.pro_no=m.pro_no". Nothing separates the two. If the filter text begins with a keyword such as "and" and no leading space, which is probably the case, Oracle sees something like "m.pro_noand ..." and rejects it or reads the wrong column. Adding one space after "m.pro_no" in the base string keeps the join whatever sun_sql returns, including an empty string, where a trailing space does no harm. I'd rather fix it here than make every branch of sun_sql start with a space, since this end is the one place the pieces meet.

In the switch earlier in the file, the default branch sets _temp to a null reference while every other branch sets a string such as "3". Judging from the comment about column 0 being kind_no, _temp is probably written into a table cell or joined into text, where a null reference gives an empty value or fails instead of a clear marker. I'll set it to the string "null" to match the other branches, though I still need to check how _temp is read later so the literal doesn't end up compared against a real database NULL. A test should run the query with several filters set and with none, and should feed an unmatched kind through the switch.